The slot reel component in this game no longer fits the shared game-state and root APIs. It still compares against its own local game-state enum and asks the root for values through getter calls. The sibling games now share a single `Evrolia.GameState` enum and read state straight from their roots, so this file is out of step with them and with its own root.

The reels, win celebrations, line display and symbol pools should work against the shared state type and the root's current members, with behaviour unchanged. Other components also need a way to read which phase the reel spin is in.

The reel component decides a lot from the game state. It checks it when picking icon names and when choosing between the main-reel and free-reel pools, both when drawing filler symbols and when reducing the pool budget. It also uses the state to pick the win text and the start prompt. All of these compare `UIGame18Root.GetInstance().GetGameStatus()` against a local `enGameState`. The other games in the project have moved their state fields to `Evrolia.GameState` and `Evrolia.PlayerState`. The shared money-roll code in this same namespace now compares `UIGame18Root.GetInstance().curGameStatus` with `Evrolia.GameState.enGameState_In_CommonGame`. So the root exposes `curGameStatus` as a field of the shared type, and every state check here has to follow. I keep the same case groupings. Init, common game and small game still use `mainWheelIconName`, and any other state still goes to the default branch.

The other root lookups need the same treatment. The bet multiplier used to be `GetBetLineNum() / 25f` truncated to an int. I rebuild it as `betCount * lineCount / 25f`, which is probably what the old getter returned. The documented examples still have to hold: 75 lines give 3 and 60 lines give 2. This appears twice, once for the win text and once for `ShowLineCount`, and both must match. The free-round prompt now reads `freeTimes`, and the empty prompt still shows when the count is zero. The round-win divisor becomes `roomType` in both the massive-win and big-win paths. I need to check what type `roomType` has. If it is a float, the division result changes type, and the money-subtract helper has to accept that value.

The spin stagger reads the server timestamp from the root. I take it from `LastBounsHorizontalShuGuanScrollTimestamp` instead of `GetServerTimeStamp()`. That name is unclear to me, so I want to confirm it holds the last server stamp for this scroll. The clamp depends on `serverTimeStamp - timeStamp`, and a wrong source would shorten or skip spins.

The constants and helpers that came from `AlgorithmManager` now come from the `oj` class. Those names are unclear, so I map each one by the role it plays:
- banner scale duration
- number-roll duration
- show duration
- frame rotation duration
- massive-win round and line thresholds
- massive-win extra delay
- maximum number of win lines shown
- fill scroll count
- the number-roll tween
- the money subtract

A swap here would not fail to compile, but it would quietly change timings or thresholds. So I check each constant by value rather than by name.

I also add a small internal accessor that returns `_enCurWhirlStatus`. That lets other components ask whether the reels are whirling or settling without making the field public.

Tests should cover these points:
- Massive win triggers only when both the round win and the best line reach their thresholds.
- The bet multiplier truncates as in the examples.
- Pool budgets draw from and reduce `mainReel` in the common game and `freeReel` in the small game.
- The spin-time clamp still caps at the full whirl time plus 5 stagger steps.
- Skipping the celebration shows the same divided round win.